Part roots like the styles root, document, header, footer, footnotes and endnotes are awkward to create when a part is missing or parses to nothing. We want empty instances that carry the default WordprocessingML namespaces. The styles-part parser must still build its root correctly once that root's construction changes.

Right now the parser ends by building StylesRoot with named arguments in PascalCase: NamespaceDeclarations, DocumentDefaultRunProperties, DocumentDefaultParagraphProperties, StyleDefinitions, DefaultRunStyle, DefaultParagraphStyle, DefaultTableStyle and LatentStyles. That reads like a positional record's primary constructor. I'm reshaping StylesRoot the way the other part roots are being reshaped, probably as a class with an explicit constructor so it can also offer an empty default built from NamespaceDeclarations.Default. Its parameters then become camelCase, and two get renamed: docDefaultRunProperties and docDefaultParagraphProperties. The old DefaultRunStyle also becomes defaultCharacterStyle, which names the style type more accurately. So this call site has to switch to the new parameter names. Nothing it passes changes: the same local values, including the latentStyles element.

Named arguments are the reason a rename breaks the build here, and they're also why I keep using them. With eight parameters, several of them the same kind of style value, passing by position would make a swap easy to miss. Other callers of StylesRoot probably need the same update, so I'll check. A test should parse a styles part and assert that the default character, paragraph and table styles land in the right properties, and that the doc-defaults land in theirs.